The history item that logs non-synced tickets for HasMismatchedCouponsCondition can only be recorded synchronously. Condition evaluation is moving to async code, so this item needs an awaitable, cancellable way to record the same entry without blocking the caller.

Today this history item has only a synchronous record method. It builds a Data payload from the condition's Id, its NonSyncIsTrue flag and a NonSyncInfo snapshot of each non-synced GdsTicket: display number, sync state, last sync error and last sync time. It then hands that to the base RecordAsync-style helpers' synchronous counterpart. Sibling history items, such as the route-mismatch and ticket-valid-for-flight items, are gaining async overloads that take a CancellationToken. The async condition path therefore needs a matching overload here, or it would have to block on the sync call.

I'll add an async overload with the same parameters plus a CancellationToken. It builds the identical Data and awaits the base RecordAsync, passing ct along. The payload has to stay the same as the sync version's, so the async path produces the same history entry. The existing trailing null-forgiving style can stay. The callers in the async condition code still need a look so they switch over. A test should confirm that the recorded Data matches the sync path for the same tickets, and that the token reaches the base call.